The axis scroll bar's internal members have names that carry no meaning: a field called `aae`, two unrelated methods both called `a` that differ only by parameter type, and methods called `b`, `h`, `j` and `o`. Only their doc comments say what they do, and every call site in the axis code and the chart's serialization code is hard to read. I want these members to have names that say what they do, so the scroll bar and its callers are easier to follow and change safely. Nothing the chart does and nothing public may change.

Right now the scroll bar keeps a boolean field `aae`, documented as true when the bar is drawn vertically beside an East or West axis. The axis sets it from `IsHorizontalCompass()` just before drawing. Drawing, part layout in `GetParts`, direction in `Forward`, mouse hit-testing and dragging, and the arrow-key check all branch on it. The behaviour lives in a handful of internal methods. `a(bool notify)` pushes the bar's window onto the axis. `a(Rectangle)` stores the bounds. `b(Graphics)` draws the buttons, track and thumb. `h()` reports whether every setting is at its default. `j()` reparents the bar to the new axis's chart. `o()` resets everything.

There is no functional bug here. The problem is that these names say nothing. A reader has to find each declaration's comment to learn what a call does. The two `a` overloads make it worse: `a(true)` in a property setter and `a(rect)` in the axis's draw path look related but are not. One updates the axis range, the other only stores a rectangle. A setter that calls the wrong one would still compile, so a mistake would go unnoticed.

I'll rename each member after what its comment already says. `aae` becomes `isVertical`, `a(bool)` becomes `ApplyToAxis`, `a(Rectangle)` becomes `SetBounds`, `b` becomes `Draw`, `h` becomes `IsDefault`, `j` becomes `AttachToAxisChart`, and `o` becomes `Reset`. I'm keeping everything else as it is: members stay internal, signatures stay the same, and `isVertical` stays a plain field the axis writes directly. I could turn it into a property, or merge `SetBounds` and `Draw` since the axis always calls them back to back. Either would go beyond a rename and could shift behaviour, so I'm leaving both for later. Splitting the `a` overload into two distinct names is the main gain, because each call site then states its intent.

The renamed members have callers in other files. In the axis, the scroll bar handoff from a source axis calls `j()`, and the `else` branch calls `o()`. Two layout paths call `a(false)` after computing ranges. The draw path sets `aae` and then calls `a(rect)` and `b(g)`. In the chart class, `ShouldSerializeSB` calls `SB.h()` behind its null check. That designer method relies on its own name by convention, but `h` itself does not. Renaming `h` to `IsDefault` therefore does not affect serialization, as long as `ShouldSerializeSB` keeps its name. I still need to search the rest of the project for other uses, including anything that looks these members up by string.

The main risk is mapping an overloaded call to the wrong new name. Every call that passes a bool must become `ApplyToAxis`, and the one that passes a rectangle must become `SetBounds`. The four setters for min, max, scale and value, plus the range-from-axis toggle, all pass `true`. The two layout calls pass `false`, and that difference must survive. Because the new names no longer overload each other, the compiler will flag any call I miss.

Since nothing should change, tests should pin down the existing behaviour. A vertical bar beside an East or West axis should lay out and draw with up and down buttons and respond to Up and Down keys. A horizontal bar should use left and right buttons and Left and Right keys. A default-state bar should not be serialized, and changing any one setting should make it serialize. Copying an axis that has a scroll bar should move the bar to the new axis's chart, and copying one without should reset it. Changing the value or scale should still update the axis window and trigger a redraw.